When an actor starts eating, the spoon is not taken into their hand. The utensil stays where it lies while the eating clips play. The spoon should go into the actor's right hand at the moment the hand reaches it, so the meal looks right.

Anim_Interactions already relays animation events to ActorInteractions. PickUpObjectAnimEvent calls PickUpObjectImmediately on the active action's selected object, and DropObjectAnimEvent calls DropObjectImmediately. Eating needs something else. The spoon must not go into the inventory as a pick-up would. It should only be attached to the actor's right hand, and StopEatMealAction probably puts it back later. So reusing the pick-up event is wrong. I'll add a separate event handler that calls ToolsActors.SnapItemToHand with the selected object and the actor's transform. It keeps the same null guard on ActorInteractions as the other handlers.

The event table also needs an entry so the "EatStart" clip fires the new handler through Hand(...). I still need to check that activeAction and its selectedObject are set when that clip plays, and that StopEatMealAction really does return the spoon. A test should pin down that playing EatStart leaves the spoon parented to the right hand and not in the inventory.